The circle and ellipse object-snap overrides each carry the same logic: snap to the centre, then to the quadrant points that actually lie on the curve (all four when the curve is periodic), honouring the Center and Quadrant bits of ObjectSnap and the joint matrix. Keeping two copies in step is error-prone. The behaviour should live in one shared place, so circles and ellipses snap the same way and cannot drift apart.

Right now GbGraphicsWork exposes a public oSnapPoints, which snaps to the nearest of a set of world points, moved by jointMatrix when there is one, when the given code is set in ObjectSnap. The circle and ellipse oSnap overrides both call it twice. First they call it with the skinned curve's location under OSnap.Center. Then they call it under OSnap.Quadrant with getQuadrant() filtered by Array.FindAll, keeping a point when isPeriodic() is true or when contains(ref q) says the point lies on the curve. Each override also fetches its joint matrix separately, so the same lambda and the same call order are written out twice.

I will add a public helper, oSnapCenterQuadrant. It takes the skinned curve, a periodic flag, the centre, the raw quadrant array and the joint matrix. It tries the centre first and falls back to the quadrant points it has filtered. Because callers no longer need oSnapPoints, I can make that method private. I pass periodic and center in explicitly rather than reading them off a common base, because Ge3dCurve probably does not expose location or isPeriodic uniformly; only contains is used through the curve. The contains call takes q by ref, so the lambda's parameter copy stays as it is. Both overrides shrink to a single call and still fall through to base.oSnap. A test should pin down that an arc, which is not periodic, drops the quadrants that lie off the arc. It should also check that the centre still wins over a quadrant, and that clearing either ObjectSnap bit disables only that kind of snap.